The report screens hard-code the attendance status codes as bare numbers: 8 for absence, 6 for late arrival, 7 for early leave. These numbers are repeated in the status combo handlers and in the check that routes absence to its own data path. They should use the named statistic item codes, so a reader can tell what each code means. Keeping the numbers in one place also keeps the screens from drifting out of step with the rest of the system.

At present, btnListEmp_Click maps the status combo index to a code. Index 0 and the default give 8, index 1 gives 6, and index 2 gives 7. A comment ties these to "the status index." Later, the data-loading code compares pc_code == 8 to send absence through GetAbsenceReportData instead of DaySummaryBLL().GetGenerateEmployee. A sibling form's property returns the same three numbers, and ContinuousAbnormalityReport keeps its own AbsenceAbnormalityID = 8. The same meaning therefore sits as a literal in several places, and nothing checks that they agree.

I'll replace each literal with a cast of StatisticItemEnum.Absence, LateCome or EarlyOut, adding the BelviFen.Entities.Attendance using. I'll also rewrite the comments so they talk about statistic item codes and not the raw numbers. I'm keeping pc_code as an int and casting, rather than changing the type to the enum, because GetGenerateEmployee takes the int code. A wider type change would spread beyond these screens. The enum values probably equal 8, 6 and 7, but I still need to confirm that. If they don't, the absence branch and the BLL query would quietly select a different status.

The fallback to absence when nothing is selected (index -1) stays as it is. The sibling form and ContinuousAbnormalityReport get the same treatment. A test should run the absence report end to end and check that absent employees are listed. That also exercises the constant in ContinuousAbnormalityReport.